The case dashboard shows the Report Type as a raw code: the filter lists "OBS", and Incident and Near Miss cannot be chosen at all. The dashboard's filter handler already uses the texts Incident, Near Miss and Observation. Report type codes should be described by those texts so that the filter, the charts and the Create Case dialog read sensibly.

At present CaseTypeConstants knows only one code, OBS, and its description is the code itself, so GetDescription returns "OBS". The dashboard's filter, CasesTable.CaseFilterHandler, names report types as Incident, Near Miss and Observation. No report type can be described by those texts, and there is no code at all for Incident or Near Miss. The existing source names only OBS, so I give the other two codes of the same kind, the first three letters: INC and NEA. OBS itself is described as Observation. I keep the codes in a dictionary rather than turning them into an enum, because callers look them up by string.

The incident type constants have the same problem, so SAF, ENV and the rest get Safety, Environmental and so on. The case status enum gets Description attributes for the filter's status texts. The existing tests that pick "OBS" in the Report Type list or the dialog must change to pick "Observation". The ReportCaseAsync helper should take the report and event types as texts. A dashboard test should click one point on each of the event-type, report-type and status charts, check that only that point's cases are listed, and check that Clear Filters brings both cases back.